When an opponent gets stuck first and the local player gets stuck afterwards, the local player is never checked for falling to last place, so an opponent overtaking them with a card on a foundation does not end the match as a loss. Also, after the match ends, opponent board activity still reaches the end-game manager and can trigger further reactions.

Right now, the handler for a stuck user returns early whenever `timerAlreadyStarted` or `userBoughtNarrowLossTime` is true. The first stuck player sets the flag and publishes `StartEndGameTimer` on the local board's bus. If that first player is an opponent, the local player's later stuck event hits the early return. Then the code further down never runs. That code is what arms the 20-second window, in which each opponent card reaching a foundation rechecks whether the local player is last. I'll keep the return for `userBoughtNarrowLossTime`. The `timerAlreadyStarted` check should guard only the flag and the publish, so a single timer still runs per match while the local-player arming still happens. I could reset the flag instead, but that would allow a second timer.

Arming subscribes to the players' board buses. `RemoveListeners` clears only the manager's own bus and `EventBus.Instance`, so after `TheGameHasFinished` those board subscriptions probably stay alive. I'll also clear each player's `gameData.board.myBus` for `allPlayers`. A test should take three players: an opponent stuck, then the local player stuck, then a higher-scoring opponent sending an ace home. It should expect exactly one "Lost", and no `PauseGame` when another ace goes home after the match ends.